The quest battle test cannot yet check that a won battle ends by showing the victory popup. The test setup has no victory or defeat popup prefab wired to its behaviour, so the end-of-battle screen cannot appear. The battle-end flow should run fully in tests.

The test fixture registers the spell prefabs and the quest battle template with Prefabs.Register, binding each path to a behaviour type such as ForestBattleBehaviour. It registers nothing for the end-of-battle popups. A battle run in the test probably reaches the point where it wants to open the victory or defeat popup and finds no prefab for it. The companion test now ends by waiting on PopupManager.Instance.IsPopupVisible(PopupType.BattleVictory), so that popup has to load.

I register the two MixedGraphics popup paths, UUIBattleVictoryPopup with QLVictoryPopup and UUIBattleDefeatPopup with QLBattleDefeatPopupBehaviour. I follow the same pattern as the template and place the calls before it. I add the defeat popup too, so a losing scenario also loads its popup and does not fail on a missing asset. Whether PopupManager resolves exactly these paths still needs a check. The test should assert that the victory popup becomes visible after battleend.